The adjustment test that seeds two AP_ACC_Adjust header rows leaves their amount and net_amt columns empty. The seeded headers should carry realistic non-zero totals, so the code under test works on data shaped like real adjustments rather than blank or null amounts.

The test runs MakeData. It then clears AP_ACC_Adjust and AP_ACC_Adjust_Item and inserts two headers, certify numbers ending 90001 and 90002, for com_id 010101 and 010102. The only fields it sets are certify, date_work, com_id and Rate. The amount and net_amt columns get whatever the schema defaults them to, probably null or zero. Any logic that reads or totals those columns therefore sees empty values, and the test is probably not exercising the path it is meant to cover.

The fix is to extend the existing multi-row INSERT so both headers get amount and net_amt of 5. I want a small equal value on both rows so each company's totals are predictable, and I keep the item rows as they are. I will check the assertions later in this test, and any code that compares header totals with item sums. Those may now expect 5 per header, or they may need an item amount to match.